In the MVVM view-model base classes, the Set helpers raise property change notifications before they validate the new value. A binding that reacts to that notification therefore reads stale error state and shows the previous value's errors. Validation should run first, so each notification already reflects the new value's validation result, changed or not.

Every Set overload in this class works the same way today. It calls base.Set, which assigns the field and raises the change notification, possibly as a broadcast. Only after that does it call ValidateProperty with the property name and the new value. So anything that handles the notification and queries errors at that moment sees the result of the previous validation. The fix is to call ValidateProperty first and then base.Set, still returning base.Set's result. I keep validating even when base.Set reports no change, because an unchanged value should still be re-checked. I keep the property name for the expression overload from GetPropertyName, so validation targets the property actually being set. Validation therefore now runs before the field is assigned. Any validator that reads the backing field rather than the value passed in probably sees the old value, and that needs a look.

The sibling base class uses the same pattern and needs the same reordering in its three overloads. I update its comment to match. A test should set a property to an invalid value and check, inside the PropertyChanged handler, that the new error is already reported for that property. It should also confirm that setting the same value again still revalidates.